The BSI TAR helper that picks cash-register transaction entries out of a journal finds nothing. Its filter compares against the older certified-data type and process-data type values of the log message library. It should recognise transaction log entries that carry receipt (Kassenbeleg) process data, so that those entries get processed again.

The helper walks the log messages and keeps only those whose ApplicationData.CertifiedDataType is Transaction and whose CertifiedData is a CertifiedDataTransaction. It then narrows this down to entries with non-null process data and plain content, a ProcessDataType of AoProcessDataType.Cashregister, and an operation other than StartTransaction. The journal model now uses CertifiedDataType.LogTra for transaction logs and AoProcessDataType.Kassenbeleg for receipt data, so the old comparisons no longer match the entries this code is meant to pick up.

I swap in the two values and leave the rest of the condition alone: the null checks, the type check and the StartTransaction exclusion stay. The sibling validator tests move to LogTra, and the invoice grouping helper moves to LogTra and Kassenbeleg and also drops its ShutDown exclusion. The remaining files that compare against the old values probably need a look as well. A test should feed a LogTra message with Kassenbeleg data and an operation other than StartTransaction, and expect it to be taken. It should also check that a StartTransaction entry is still skipped, and so is an entry of a different data type.